In the coloring canvas constructor, the canvas and evaluation creation methods build a GameObject name in a temporary local called `name`, and the mask-load failure path builds its message in a local called `warning`. The `name` locals read as if they refer to the component's own name, which is confusing. Clean this up so the intent is clear. Behaviour must stay exactly the same.

Right now `CreateCanvas` formats `CANVAS_NAME_FORMAT` with `sprite.name` into a local `name` and passes it to `new GameObject`. `CreateCanvasEvaluation` does the same with `EVALUATION_NAME_FORMAT` and `canvas.name`. Because the class uses `gameObject`, it is probably a component that inherits a `name` property, so these locals probably shadow it. That is legal, but a reader can mistake which `name` is meant, especially next to `sprite.name` and `canvas.name`. The `warning` local in the texture-load failure branch holds a string that is used once, straight into `Debug.LogError` with `gameObject` as context.

I could rename the locals to something like `canvasName`. But each value is used exactly once, right where it is built, so it is simpler to inline the `string.Format` call into the `GameObject` constructor and the `LogError` call. That gets rid of the shadowing and the one-off variable together. The format strings, arguments and the log context object stay the same, so object names and the error text do not change, and nothing outside these methods needs editing. There is no new behaviour to test. An existing or quick check that created canvases and evaluations still carry the formatted names, and that a missing mask still logs the same message, is enough to pin it down.